In the collective-invoice flow of the patients view model, the answer to "send this Sammelrechnung by e-mail now?" sits in a variable called `result2`. The name says nothing about what it holds. A reader has to trace back to the dialog to see what is being checked. I want the variable to carry a clear name for the send decision, with behavior left exactly as it is.

Right now, when the selected patient has an email address, `AppDialog.Show` asks whether to send invoice `newInvNum` to them, and the answer goes into `result2`. If it is Yes, `CheckEmailConsentAsync` runs, and when consent fails the same variable is overwritten with No. A second check on that variable then decides whether to build `attachmentsList` with `finalPdfPath`, plus `xmlPath` when `hasXml` is set. The numbered name suggests an earlier `result` that it had to avoid colliding with, and it hides that the value doubles as the "go ahead and send" flag after the consent override.

I'll rename it to `sendAnswer` in all four places: the declaration, both comparisons and the consent-failure assignment. I'm keeping the overwrite-then-recheck structure as is rather than introducing a separate bool, since this is meant to be a pure rename. I still need to check that no other use of `result2` lives later in this method's scope, because the compiler would catch a leftover only if the old name disappears entirely. There is no behavior to test. The existing flow should still skip sending when consent is refused and attach the XML only when `hasXml` is set.